Two bugs in the rope's block bookkeeping. When a long insert is split across new blocks and ends in CR right before text starting with LF, the CR LF pair is counted as two paragraph separators instead of one. Also, changing the profile resummarizes blocks but does not tell observers or advance the version.

In the multi-block insert path, the inserted text is chunked into new blocks. Any non-empty tail is then put back as its own block after them, and the edit is marked structural. Nothing reconciles the boundary between the last inserted block and what follows. So a trailing CR in one block and a leading LF in the next each count as a separator. The fix is to call FixSeam at startBlock + insertCount, the last inserted block, so the pair is joined as it presumably already is at other block boundaries. I need to check that FixSeam copes with the case where no tail block follows and with index rebuilding afterwards. The test inserts 9000 x's plus CR at offset 1 of "a\nb" and expects two paragraphs.

The profile setter resummarizes every block in place. Blocks may be shared, probably with snapshots, so each one must go through Unshare(i) before it is mutated. Otherwise a snapshot could see new separator counts. After RebuildIndexes, version must be incremented and BlockEdited raised over 0..blockCount. That way caches keyed on version or listening for edits drop their stale summaries.